Searching regions by code or name returns every region whenever the pinyin-initials argument is left empty. For example, typing a specific region code with no initials still brings back the whole RegionInfo table instead of just the matching rows. This happens both when searching the shared code database and the local one. The search should narrow results by code or name as expected. The initials match should only widen the results when initials are actually supplied. That way users get a usable list instead of everything.

Right now both branches of the lookup build a WHERE clause of the form "(DQDM like '{0}%' or DQMC like '{0}%') or DQMCSZM like '%{1}%'". The global branch reads from the table qualified with SqlHelper.DBCodeName, and the other branch reads from the plain RegionInfo table. When strDqmcFirstChar is null or empty, the escaped value is probably an empty string, so the last condition becomes DQMCSZM like '%%'. That matches every row with a non-null DQMCSZM. Because it is joined with OR, it overrides whatever the code/name filter selected. This is why an empty initials argument returns essentially the whole table.

The fix I want is to make the initials clause conditional. When strDqmcFirstChar is null or empty, the query should end after the parenthesised code/name condition. Otherwise it should append "or DQMCSZM like '%...%'" with the escaped initials. I'll do this by turning the {1} slot of the format string into the whole optional clause, not just the value. That keeps the two SQL strings readable and unchanged in every other respect. I considered passing a sentinel that can never match. I also considered guarding the whole method and running two separate queries. Both are clumsier than leaving the clause out. EscapeValue still applies to the initials, now inside the inner format call, and the code/name value is escaped exactly as before.

On edge cases: string.IsNullOrEmpty covers both null and "", but a whitespace-only initials string still adds the clause. It would then match names whose initials contain that whitespace, which is probably rare and outside this fix. An empty strDqdmOrDqmc still yields DQDM like '%' and keeps returning all rows. That behaviour is unchanged and presumably intended as a "list everything" search. The change must be applied identically in both the global and local branches, or the two data sources will disagree. Nothing changes in how the query is executed: it still goes through SqlHelper.DataBaseHelper.GetDataTable as text with no parameters. Callers that pass an empty string for initials may need a look, to confirm none of them relied on getting the full list that way.

A test should cover both branches. With a specific code and empty or null initials, only rows whose DQDM or DQMC starts with that value should come back. With initials supplied, rows matching the initials but not the code/name should also be included, as before. It should also check that an empty code with empty initials still returns all rows.